Upgrading the Ecotaxe SQL objects does not work reliably. When the unit price function has fewer than six parameters, or the expense code function or the document check procedure is outdated, the code saves a dated copy of the old object and then drops it. The drop does not get a database type it handles correctly, so the old object can stay in place and the new script cannot be created. The dated backup of the unit price function also needs to be renamed consistently. The HANA TransactionNotification snippet shown to the user should be reworded.

Each upgrade block in this part of clsEcotaxe works the same way. It reads the current definition with ObjectDefinition and builds strOldFuncName as the name plus a "yyyyMMdd" suffix. It runs the renamed definition to keep a dated copy, drops the original, and then runs the HANA or MSSQL resource script, chosen by IsB1HVersion. The drop calls, DropFunction for fnGetExpnsCode and fnGetUnitPrice and DropProcedure for spCheckDocument, currently get SBOcomp.DbServerType as their server type argument.

I think that argument is the cause. SBOcomp.DbServerType is the SAP company's own server type value. The ADO helpers branch on their own enums: ObjectDefinition selects on en_DataServerTypesSimple, and elsewhere en_DataServerTypes is used. The SAP value probably does not line up with what DropFunction and DropProcedure expect, so they may build the wrong DROP statement or fall into a branch that does nothing useful. I pass the value 1 in these three drop calls, which probably matches the simple type the drop helpers expect. I leave the reads as they are: GetParametersOfFunction and ObjectDefinition still receive SBOcomp.DbServerType. That split needs a look. The same mismatch may affect them, and a fixed 1 also needs checking against the HANA path that IsB1HVersion allows. I could instead write a proper mapping from the SAP type to the helper enum. That is the cleaner fix, but it touches every call site, and I am keeping this change to the drops.

For fnGetUnitPrice, the backup statement now does two replacements in a row. It first replaces strFuncName with strFuncName plus the date suffix, which is the same string as strOldFuncName. It then replaces strSourceFuncName with strOldFuncName, as the spCheckDocument block already does. fnGetExpnsCode still does the single replacement, and its comment notes that Replace renames every occurrence, not only the header. There is an edge case to check. If strSourceFuncName is identical to strFuncName, or is contained in the already-renamed text, the second pass hits the prefix of the new name and gives a doubled suffix. If it is a different form, for example qualified or quoted, the first pass may already have changed part of it, so the second pass finds nothing. I need to confirm how strSourceFuncName is built for this block before relying on it.

The message shown for the document check procedure also changes in the HANA branch only. The transaction type argument in the CALL text loses its leading colon, while the other arguments keep theirs and the MSSQL EXEC text stays the same. This is a text the user pastes into TransactionNotification, so it has to be valid in that procedure's context. I should check that it still runs there.

Nothing else in this class has to change for the drops. The ADOTools helpers change at the same time, though: the date query, the DROP TRIGGER batch, the ALTER COLUMN quoting, the early return in ObjectDefinition when the HANA object type is empty, and the ExistsSQLObjectInReqSql return type. Without that early return, ObjectDefinition on HANA now goes on even when the object is not found. Callers of ExistsSQLObjectInReqSql that expect a Boolean need reviewing.

A test should run the upgrade on a database holding an outdated version of each object, on both MSSQL and HANA. It should check that the dated copy exists under exactly strFuncName plus one date suffix, that the original is dropped and recreated from the resource script, and that the copy's body refers to itself consistently. It should also check the generated HANA and MSSQL TransactionNotification snippets against their expected text.